The cultivation (xiuxian) panel has no test coverage in the jobs and growth suite. There should be a test that opens the panel through its menu entry and checks two things. The panel must ask the server for the cultivation state. The cooldown the server sends back must then appear on the panel and count down. This guards the flow against regressions.

The suite already drives panels end to end. It uses TestSupport.EnterWorld, OpenById, and Open<GameUIPanelBase>, then waits on server messages and steps the game until a condition holds, as the 7-day activity test does with StepUntil. The cultivation panel has no such test, so nothing ensures that opening it sends MSG_XiuXianInfo_Request, or that it reacts to the response. I follow the same pattern. I open entry 35, confirm the panel's concrete type is CXiuxianPanel, and wait for the request.

The key behaviour is the cooldown display. I build a PBMsgXiuXianInfoResponse whose PBXiuXianInfo has cd_time set to 90. Before sending it, I assert that the Label0 text under Anchor/Window/P1/top/cdtime is empty, so the test cannot pass on stale text. After sending MSG_XiuXianInfo_Response, I step until the label is non-empty and assert that the cdtime object is active. I only check that the text is non-empty, not an exact string, because the label counts down and its formatting probably depends on time. Finally I close the panel so later tests start clean.